Deleting or unlinking a custom class from a node can go ahead even though objects still hold values for it. For object type 5 the check filters on the wrong column, and any other row counts as linked only when its first field is filled. A value in any characteristic should block the action.

The linked-objects check builds a query per object type. For ObjType 5 the filter is "WHERE OBJECT=" plus the type, while the surrounding branches target a different column. It probably needs to be OBJECT_TYPE, so the query matches the rows it is meant to. After the query runs, each row of odsGetData.Tables[0] is tested with dr[0].ToString(), so only the first column counts. The existing comment admits this: a row with a null first field but filled later fields leaves bIsLinkedToObjects false. Each column is one characteristic, so any filled field should count.

Looping over the columns would work. Joining dr.ItemArray and testing for an empty result is shorter and treats DBNull as empty, the same way ToString already did. A test should assign a class, fill only a later characteristic on an object, and expect the method to return 1. It should also cover the ObjType 5 branch. Shared test fixtures may need limits so that added nodes leave older assertions intact.